In the transfer (Umlagerung) overview lists, several columns show values computed by SQL aggregate functions: the position counts, the summed quantity, the picklist status taken from the lowest position status, and the "max. in transit since (days)" value. When the list is filtered, searched or sorted on one of these columns, the generated query treats them like ordinary columns and probably fails or returns wrong rows. These columns should behave like every other column, so users can filter and sort on them without errors.

Each list column is a cylatroListViewExHeader that holds an SQL expression, and the list view builds its query from those expressions. Several expressions are aggregates. The outgoing transfer list has COUNT(tAuftragPosition.kAuftragPosition) AS AnzahlPos, a rounded quantity column whose comment describes summing fAnzahl only for certain nType values, and a picklist status built as CASE MIN(PickPosStatus.nStatus). The incoming list has COUNT(DISTINCT tLieferantenBestellungPos.kLieferantenBestellungPos). The Streckenlager article list has MAX(AeltesteZwischenlagerung). Right now these headers only set Size, plus RoundHeader and RoundAnzahlStellen on the quantity column, so the query builder cannot tell them apart from plain column references.

That is the likely cause. A filter on an aggregate cannot go in a WHERE clause, and an aggregate expression cannot be listed in GROUP BY. Both are what the builder probably does for ordinary columns. The header type already has a SqlAggregation property, and I expect the builder to use it to route these expressions correctly, most likely into HAVING and out of GROUP BY. I still need to check how the builder handles the flag. I could instead rewrite the expressions, for example by moving the aggregates into derived tables the way Gesamtmenge.SummeGesamt is fed. That would change the queries far more than needed. Declaring each column as an aggregation keeps the SQL text untouched and uses the mechanism the header class already provides.

Only the true aggregates should get the flag. Gesamtmenge.SummeGesamt is a plain column from a joined result, so it stays as it is. So do tAuftrag.nLieferprioritaet and tAuftragText.cAnmerkung. Flagging a non-aggregate would probably move its filter into HAVING, where the column is not valid unless it is grouped. The picklist status is a CASE wrapped around MIN, so it is an aggregate even though it begins with CASE. Its output is a set of fixed German labels, so filtering on it means comparing against those strings. The aliases (AnzahlPos, AnzahlPositionen, Status, AeltesteZwischenlagerung) must stay, because rows are read by name.

No other code should need to change, as long as the builder already honours the flag. A test should build the query for each affected list with a filter and a sort on every flagged column. It should check that the aggregate expressions appear in HAVING and not in WHERE or GROUP BY, that the statement runs, and that unflagged columns still filter through WHERE.